After blocking a user from the conversation screen, the options menu still offers "Block user" and never offers to unblock them. The same happens in reverse after unblocking. The menu should follow the user's block state, so a blocked user can be unblocked from the same menu.

In BlockUser, the success callback sets MenuState.BlockConversation to false and UnBlockConversation to true, then invalidates the options menu. The unblock handler does the reverse with the same conversation flags. The doc comment even says the user menu items stay as they were, which is the bug. The BlockUser and UnBlockUser flags never change, so the menu keeps showing the wrong item. I'll switch both callbacks to set MenuState.BlockUser and UnBlockUser instead, and update the comment to say the menu then offers to unblock the user.

I'm leaving the IsFinishing guard and the InvalidateOptionsMenu call on the UI thread as they are. The menu-building code probably already reads BlockUser and UnBlockUser to pick the items, but that still needs a check. The test should block from the conversation, then assert the menu lists UnBlockUser and not BlockUser. Next it triggers UnBlockUser and checks that the other side gets an UnBlocked event for the conversation. Last, it checks that new messages show without the blocked banner and that BlockUser is back in the menu.